The Inventor test suites build geometry and collections by calling `New Point(...)`, `New Point2d(...)` and `New ObjectCollection()` on interop types. These calls don't go through the Inventor session the tests drive. The tests should get their points and collections from the running application, so they exercise Inventor the way real add-in code does.

In HoleProjectionTests, the loop that places the two counterbore sketch points at x = 3 and 7 builds each model point with `New Point(x, 3, 2)` and passes it to `sketch.ModelToSketchSpace`. The collection beside it already comes from `_app.TransientObjects.CreateObjectCollection()`, so only the point construction is out of step. Inventor's transient geometry objects are meant to be made by the application's factory. Newing up the interop type probably does not give an object that Inventor accepts.

I'll replace the construction with `_app.TransientGeometry.CreatePoint(x, 3, 2)`, with the same coordinates, so the points the hole feature receives keep their positions. The same swap is needed across the other test classes for `Point`, `Point2d` and `ObjectCollection`. A `Shared` helper that needs the instance `app` has to drop `Shared`. The existing hole assertions should keep passing with the placement unchanged.